In SLBuriedManItem, the last position parameter of OnBuriedAnimationEnded is called manStart, but it is handed straight to ManWalk as that coroutine's end point. The name misleads anyone reading or calling the method. It should describe where the man walks to, with no change in behaviour.

OnBuriedAnimationEnded takes the garbage item, a destination, a position named manStart, and an isLast flag. It adds a random offset to the destination and starts the throw. About 0.2 s in, it starts ManWalk(manStart). ManWalk's only parameter is Vector3 end, so this value is the walk's end point, not its start. The name is the whole problem. Someone reading the callback could think the man walks from that point, or pass the wrong position when wiring up a new caller.

I'm only renaming the parameter to manEnd and updating its one use in the StartCoroutine call. The body, the random offset and the timing stay as they are. Callers pass arguments by position, so they probably need no edit, but I'll search for any call that uses the named argument manStart, since that call would stop compiling. No test is needed beyond checking that the walk-back still goes to the same place as before.